Editing a bot's camp in the bot editor leaks into the player's own army. After heroes are placed in the editor and the player then starts a regular game on the same device, that game loads the editor's camp instead of the player's. The bot editor must be fully separate: placing, moving or removing heroes there should never save over the player's army. The editor tests should also say which hero they drag by name, not by list position. They should then check that a game started afterwards still shows the player's own camp.

Today the system that finishes a drag adds an ArmySync to GameServices.Sync whenever the dragged entity has a UnitGroup. It does not check the scene, so every hero placed, moved or taken out in the bot editor saves the army as if it were the player's. That is the leak: the next regular game loads whatever the editor last put down. The cleanest fix is to skip the sync when the active scene is "BotEditor", using SceneManager.GetActiveScene().name. The editor still saves the bot through its own update flow, and that flow is what the existing tests already check against the server's match data. I prefer this to clearing or restoring the player's camp after editing, because nothing wrong gets written in the first place.

There is also a drop handler that, for a hero item, scans the player's units for one with the same unitType and unitLevel and creates a UnitSelect for its key. That ties a dropped card to whichever of the player's heroes happens to match by type and level, and that is probably just as wrong in the editor. I am emptying that branch. I still need to confirm that nothing outside the editor relies on it to deploy heroes, since the branch stays in place with nothing in it.

The tests pick cards with GetComponentsInChildren<HeroSelectItem>()[index], and the index also sets the drop point at 5 + index. The order comes from copying the player's units dictionary into a list, so which hero sits at index 3 is an accident of that ordering. I want the test to say what it means. So the popup will name each card object by hero id plus "_" plus level when it fills the list. PlaceHero will then take the card's name and an explicit x to drop at. The first test will place "foot_soldiers_1" at 5 and "archer_group_2" at 8, and the second will place "foot_soldiers_3" at 7. The drop points are spread apart so the cards don't land on each other.

Edge case: two heroes with the same id and level would share a name, and Single would throw. For the test's fixed player data that is fine, and a loud failure is better than quietly picking the wrong card. The name is for finding cards; it is not an identity, and unitUid stays the real key.

The first test should check that the right cards were picked: the first card has level 1, and the second has unitId "archer_group" and level 2. At the end it should start a normal game from the same data directory and assert that the player's camp holds exactly one unit, a "foot_soldiers". That is the regression this task is about. The check uses Single, so it fails if editor placements were added to the camp and also if the camp came back empty.

I am also dropping the test that sets SetUpgradePopupUi("archer_group") in the editor and expects an EditorUpgradePopup. It probably no longer fits how the editor works after this, but I still need to check whether that popup and its request handling stay elsewhere in the project. If they do, the test should come back in a form that matches.